The account list misbehaves around redraws and navigation. When the view is left and reopened while a row is armed, the row stays armed indefinitely. A store update while someone is renaming an account wipes the text they typed. Lookups by name miss buttons placed directly in the rows container. Armed rows should still disarm, typed names should survive redraws, and such buttons should be findable.

Today Unloaded stops the `_disarm` timer, but Loaded only resubscribes to `IptvStore.Changed` and rebuilds. An `_armedId` that survives the trip away therefore never gets disarmed. I restart the timer in Loaded whenever `_armedId` is non-null. Rebuilding alone would redraw the row as armed without anything to clear it. Separately, `Build` clears `AccountRows.Children` and redraws from `_renameDraft`. A redraw triggered by `OnStoreChanged` while the editor is open therefore throws away what was typed, because nothing copies `_renameBox.Text` into the draft first. Capturing it at the top of `Build` covers every redraw path at once, which beats patching each caller.

That capture creates an edge case. Starting a rename on another account resets `_renameDraft` and then calls `Build`, and `Build` would read the previous editor's text back into the draft. So I null `_renameBox` before that reset. That relies on `_renameBox` probably being assigned when `Build` creates the editor, which I should confirm. `Find` only walked Grid rows and their panels, so I add the direct `Button` children of `AccountRows`. Tests should pin down three things: an armed row disarms after an unload/reload, typed rename text survives a store change, and switching editors starts empty.